WidgetList builds list and dropdown entries at runtime, and the local variables in that code have misleading names. The GameObject that holds each entry's TextMeshProUGUI label is called `testObject`, as if it were scaffolding left over from a test, and the loop variable over enum items is `item_2`, which reads like a typo next to `item`. Anyone maintaining the widget has to stop and work out what these are. The variables should have names that say what they hold. Behaviour must stay exactly the same: entries are created, sized, aligned and labelled as they are now.

In WidgetList, several branches of attribute handling create list or dropdown entries by hand. Each one clones a template, parents it under `parentOfItems` or the bound object, then makes a new GameObject named "Text (TMP)". It adds a TextMeshProUGUI and sets its size delta from the bound object's width minus 50 or 55, midline-left alignment, ellipsis overflow and, in most places, word wrapping off. The local holding that GameObject is named `testObject` in every branch. Separately, where `_varDesc.GetItems()` is turned into `CustomDropdown.Item` or `DropdownMultiSelect.Item` lists, the foreach variable over each `string[]` is `item_2`, because `item` is already taken by the object under construction.

Nothing is functionally wrong, but the names send readers the wrong way. `testObject` suggests test or debug code that could be deleted, when it is the label every entry shows. `item_2` tells you nothing about its type and is easy to mix up with `item`, especially in the branch where both appear and `item_2[0]` is also appended to `stringItems`. I'll rename the GameObject to `textObject`, since it is the text child and matches its "Text (TMP)" name. I'll rename the loop variable to `enumItem`, since it is one row of the enum description, whose first element is the display name.

I'm keeping this to pure renames. The repeated text-object setup plainly calls for a shared helper, but the copies differ in small ways: 50 versus 55 for the width offset, font size 22.5 set in only one place, word wrapping not turned off in one branch, and text set from different sources. Merging them means deciding whether those differences are intended, and that is a behaviour question that belongs in its own change. A pure rename stays easy to review. I'm also not touching the string "Text (TMP)", because other code may look the child up by that name. Each rename has to cover every reference within its scope, or the file won't compile.

On edge cases, the renamed variables are locals inside separate blocks, so there's no shadowing conflict. `textObject` doesn't clash with anything else in those scopes as far as these blocks go, though I'll let the compiler confirm it. `enumItem` sits beside `item`, `items` and `array`, and none of those is named `enumItem`. In the branch that builds `stringItems`, the append must keep using the same element, `enumItem[0]`, so the semicolon-joined string stays identical. In the branch that iterates with `item` as a `string[]` and sets `text = item[0]`, only the GameObject variable changes and `item` is left alone.

Nothing outside the file should change, because all the renamed identifiers are method locals and none of them are fields, properties or serialized members. Unity serialization and any inspector bindings are unaffected. I'll still search the file for any leftover `testObject` or `item_2` I might have missed, such as a hunk I didn't open.

For verification, a compile confirms the renames are complete. Behaviourally, a test or manual check should build a list widget and a dropdown from an enum `_varDesc`. It should confirm that each entry still gets a "Text (TMP)" child with the same size delta, alignment, overflow mode and wrapping. It should also confirm that the dropdown item names and the semicolon-separated items string match the enum's first-column values in order.